When the clerk statistics query is called with a combination of parameters that none of the existing branches handle, it returns nothing at all. It should instead return overall totals: the cumulative order amount and the cumulative member count, so callers still get usable figures.

Today the method fills strSql through a set of conditional branches, each building a ranked per-clerk query ordered by counts such as ConfirmOrderCnt and CumulativeOrdersCnt. If none of those conditions match, strSql stays empty. The empty string is still passed to FindList<ResClerkStatisticalModel>, so the caller gets no data, or possibly an error from executing blank SQL. I want a fallback that runs only when nothing was built, which I can detect by checking for strSql.Length == 0 after all the branches.

The fallback is a single-row SELECT with two scalar subqueries. One sums TotalSellPrice from Store_ClientOrder where EnabledMark=1, filtered by orderSql. The other counts Client_CustomerClerkConsumerLink joined to Client_ConsumerMain, filtered by consumerSql. Reusing orderSql, consumerSql and dp keeps the date and store filters consistent with the other branches. I use ISNULL so an empty range gives 0. I also alias the columns CumulativeOrderAmount and CumulativeConsumersCnt, which need to match properties on the model; that still needs a check. A test should confirm that an unmatched parameter combination returns one row with those totals.